The calm ocean layer's background table, which runs from 58000 to 90000, is built only when Route1 is selected. That case no longer matches the route players actually pick. It should be built for the single player game route, and the comments should describe that route accurately.

Right now the switch on RouteSelectionManager.currentlyselectedRoute builds Route01 lazily only under Route.Route1. It fills the table from Constants.TerrainMode values such as PathLevel0_A01. Every other route falls into the default branch, which returns Route01 as-is. So if the selected route is Route.SinglePlayerGame, the table is never built and the caller probably receives null. The fix is to make the building case Route.SinglePlayerGame. I am retargeting the existing lazy branch rather than adding a second case or a fallthrough, because the comment states that only one route builds the table.

The default branch stays the same. It still returns whatever Route01 holds, so it stays null until the single player route has been selected once, and I am updating that comment to say so. Any remaining references to Route.Route1 elsewhere still need a check. A test should show that selecting SinglePlayerGame produces a non-null table, that the table is reused on later calls, and that any other route returns null before that first build.